The memo Find dialog should go back to a plain substring search. A search starts at the beginning for the first find and at the current position for the next, and the only option it honours is match case. The whole-word handling, which skips hits that sit inside a longer word, is to be taken out so the dialog carries no logic beyond that. The tests should check only the match-case behaviour and should no longer expect whole-word results.

Both find paths now go through FindWord. The first find calls it from position 1 and the next find calls it from StartPos. FindWord runs InStr on SelRTextBox.Text for txtFindorReplace.Text with the chosen CompareMethod. While chkMatchWord is checked and a hit is found, it looks at the character before the hit and the character after it. If either is a word character (IsWordChar treats letters, digits and underscore as word characters), it searches again from iPos + 1. It stops at the first hit that stands alone, or when nothing is left.

To drop that behaviour, I call InStr directly at the two call sites with the same start position, text, search string and MatchType. After that, FindWord and IsWordChar have no callers, so I delete them. The MatchType selection and the "not found" messages stay as they are. I keep InStr rather than switching to String.IndexOf. That way the 1-based positions and the 0-means-not-found check that the callers rely on stay the same. I still need to look at chkMatchWord. If it is still on the form, ticking it would do nothing, so I should remove or hide it rather than leave an option with no effect.

The memo test currently named MemoFind_MatchCaseAndWholeWord uses the text "pineapple apple Apple". Its whole-word part expects selections at 10 and then 16, and that part has to go. The test becomes MemoFind_MatchCase. With chkMatchCase checked, it searches for "Apple" and asserts that only the capitalised word is found. Its reopening of the dialog between the two parts is no longer needed.